Several model classes build their stored-procedure calls by concatenating the current session identifier into the EXEC text with no quoting around it. That only works when the session value happens to be a bare number. When the session ID is a real string such as a token or GUID, the generated statement is malformed and the ALL, RowFirst, RowLast, RowPrevious and RowNext lookups fail. The session argument should reach each procedure as a properly quoted string literal, or as NULL when there is none. This must hold in every model that passes it, so listing and navigation keep working.

Right now each of the paging and navigation builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) returns a string of the form "; exec " + SysDataSP followed by named arguments. @UserMasterID gets the raw user entry value. @SessionKey gets the raw result of GetSessionValue(Sessions.SessionID, "0"). @search goes through valNull. The numeric arguments are formatted with the invariant culture. The session value is dropped in verbatim, so the SQL text contains something like @SessionKey=abc-123 and not a literal.

That is the cause of the failures. The default "0" is numeric and parses, which is probably why this went unnoticed in cases with no real session. A genuine session identifier is very likely alphanumeric, and the server then sees it as an identifier or a syntax error. The user ID stays unquoted because it is numeric. The search text is already routed through valNull, which presumably produces either a literal or NULL. The session argument is the odd one out.

The Utils class offers SingleQuotesExceptNull, and the fix is to wrap the session value in it in all five builders. Before I rely on it I still need to confirm two things: that it doubles embedded single quotes, and that it emits NULL rather than 'NULL' for a null input. I prefer it to hand-writing "'" + value + "'" because hand-quoting would skip escaping and would turn a missing value into a quoted empty or "null" string. I also considered reusing valNull, since search already uses it. But that helper's name and role are about the search argument, and its handling of empty strings may differ. The quoting helper states the intent more precisely. Converting these builders to parameterized commands would be the bigger restructuring. The whole model layer returns SQL text that callers execute, so that change is out of scope here.

For edge cases: with no session, the "0" default becomes '0'. That should be fine as long as the procedures declare the session parameter as a character type, which I should check for the procedures behind these models. A session value containing an apostrophe must come out escaped. If GetSessionValue can ever return null despite the default, the result should be NULL. The other arguments keep their exact names and order so the procedure signatures still match.

The same pattern appears in other model classes. Some use @SessionID with a "0", "1" or "-1" default, and some call Utils directly rather than through the full namespace. All of them need the same wrapping so behaviour is consistent. These methods here sit inside #if REPEAT blocks, and the comment says they are built in GeneratedModels.cs. That means whatever template or generator produces that file probably needs the same edit, or the next regeneration will drop the quoting. I still need to look at how that generator emits this line.

A test should call each builder with a known session value and assert the exact fragment: @SessionKey='value' here, or @SessionID='value' in the sibling models. It should cover a value containing a single quote and check that the quote is doubled. It should also cover the no-session default and check it becomes '0' (or '1' or '-1' in the other models). Finally, it should confirm the rest of the string is unchanged, namely @UserMasterID, @search, @PageNo, @PageSize and the @filterID or @atID arguments.